When the JSON-path time series decoder gets an empty or null response body, it crashes with a null reference instead of treating it as "no result". It should log the usual no-token error and return an empty list, as it already does for scalars or empty matches.

Right now the decoder parses the body into `jobject` and calls `jobject.SelectToken(FilterJsonPath)` directly. If the body is empty or the JSON is a literal null, the parse probably yields null. The call then throws before the existing guard ever runs. That guard already handles the other no-result cases: a null token, or a token without children, gets logged with "Filter json with " + FilterJsonPath + " give no token result" and produces an empty list with no per-path entries.

The simplest fix is to make the call null-conditional so a null `jobject` gives a null token and falls into that same path. I prefer that to adding a separate early return, because it keeps one place that logs and builds the empty result. I'll also widen the comment to mention empty or null bodies. A test should feed an empty or null body and check that the decoder returns an empty list without throwing.